The result scene that the host builds does not behave like the real one in several places. Dialogs opened from it can end up drawn beneath the score labels and buttons. The power-up panel's rows are created, but the panel never learns about them, so it cannot refresh or act on them. The tutorial and stage-clear overlays prompt with a bare "Touch" instead of telling the player to tap the screen. The new result tests need to find the full-screen tap area and drive the scene faithfully, so these gaps have to close.

Right now Build creates the FrontCamera child of "UI Root" before anything else and hands it to ResultManagerScript as UIFrontCameraObj. The labels and buttons are added after it. The dialogs are parented under the front camera, so they end up earlier in the hierarchy than the score labels and the help, restart and present buttons. Anything that treats later objects as "on top" then sees the dialogs underneath. The tests look things up with a LastOrDefault over live objects and press the top-most full-screen area, so that ordering probably matters to them too. The fix is to create the front camera after the last button and just before the store, review and other dialogs are built, with a short comment saying why. I'd rather change the order than add depth or sorting fields, because placement in the hierarchy is the only thing this builder controls so far.

The power-up panel loop builds one row per entry in Rows and adds a PowerUpViewScript to each, then fills in its icon, description and level labels. It never stores those scripts into pu.PowerViewSc. Whatever in the panel script walks that array to update levels or prices finds nothing there, or probably throws. Assigning each row's script into PowerViewSc[i] as it is created fixes that. It relies on the array already being allocated with at least Rows.Length slots. I need to check where pu gets its array, and allocate it in the builder if the component leaves it null.

In Popup, the description label is built one of two ways depending on whether jp is null. Collapsing that to a single call that always passes jp and en reads better. It is only correct if Label with null texts does the same as Label without them. I'll confirm that Label checks for null before it touches the localisation, so a review or store popup built without text stays as it was.

The tutorial and stage-clear overlays each get a full-screen button that forwards taps to OnTap. The helper and the object are called TapArea. The test harness's lookup for the top-most full-screen area is called TouchArea, and it probably finds the area by that object name. So I'll rename the helper to TouchArea and name the object the same. The prompt on both overlays changes from "タッチ"/"Touch" to "画面をタップしてね"/"Tap the screen", which says what the player has to do. Both overlays share the same label call, so they stay consistent.

Other callers of TapArea outside these two overlays need a look, since the rename would break them. The size of the area still comes from Screen.width and Screen.height, and that does not change.

The tests should pin down a few things. When a dialog is open it is the last active object of its kind and sits over the buttons, and a click reaches it. After the panel is built, every PowerViewSc slot holds the script for its own row. A tap found through the touch-area lookup on the tutorial and stage-clear overlays calls OnTap and moves the text on. The touch label reads "Tap the screen" in English and the Japanese line under SystemLanguage.Japanese.